The two VehicleParkingPayments lookups paste caller-supplied text straight into the query: the order-by expression in one overload and the column name in the other. Anything can go through unchecked. Both should reject values that are not a plain column name or an acceptable sort expression, before querying, as the sibling model classes are being made to do.

Today the (where, orderBy) overload builds "select * from vw1_VehicleParkingPayments" + where + " order by " + orderBy and hands it to Utils.V. The paged overload appends " where " + fieldName + "=" + fieldValue to the ALL(...) text. Only fieldValue is typed: it is an int formatted with the invariant culture. orderBy and fieldName are free strings, so whatever the caller passes becomes part of the statement.

I'll reuse the same guards the other model classes are getting: IsColumnName for the identifier and IsFilterCondition for the sort expression. Where these helpers live and exactly what they accept still needs a look, especially how they treat null or empty input. Matching the siblings keeps errors consistent. A bad column throws ArgumentException with nameof(fieldName), and a bad orderBy throws Exception with "Invalid filter". Both checks run before Utils.V is called. Tests should confirm that a bad value throws before any query is sent, and that an ordinary column name or sort expression still returns rows.